The key handler for the calculator edit control declares its local editor variable clumsily in the Decimal branch and the catch-all branch. It first sets it to a cast null, then reassigns it, and in one place nulls it out afterwards. This should be tidied without changing key behaviour.

In the `Keys.Decimal` branch and the final `else` branch, `editSender` is declared as `(CalcEdit)null` and then assigned `sender as CalcEdit` on the next line. The Decimal branch also sets `editSender = null` just before the block ends. None of this does anything: the `as` cast already gives null when the sender is not a `CalcEdit`, and clearing a local that is about to go out of scope does nothing for memory or behaviour. It only makes the handler harder to read. I'm folding each declaration into a single initialization from `sender as CalcEdit` and dropping the trailing null assignment.

The `editSender != null` guards, the `IsPopupOpen` check and the popup-opening logic stay exactly as they are. Each branch keeps its own scoped variable, so the names don't clash. No other code should depend on this. Any check is mainly that it compiles. Decimal handling with the popup open and closed, and the "any other key opens the popup" path, should behave exactly as before.